The Pridevio library has renamed its key-holder, services, result, auth, key, seal, certificate and ware types to use the Pridevio prefix in place of the old Utc/UTC prefix. This utility class in TalreRex.Utils still refers to the old names throughout, so it no longer builds against the updated library. It needs to use the new names. Behaviour must not change: slot selection, the NORLERIA logout-and-reload path, auth caching, seal reading and device/ware detection should all work exactly as they do now.

This class is a thin layer over the Pridevio library. It reads the CSP name from the static key holder's Ware, checks whether a certificate DN is present before issuing keys, and opens PKCS#11 slots with the stored PIN. It fetches the ProID through the auth class, using either the PKCS or the SKF path, and deserializes seal lists through a JSON round trip. When a USB device is detected, it rebuilds the Ware record with the VID, PID and the CSP read from the INI file. Every one of these steps goes through library types that have now been renamed to the Pridevio prefix: the EUkey holder, the services class, the result type, the auth and key cores, and the seal, cert and ware entities. The old identifiers no longer resolve, which is why this file fails to build.

The fix is a mechanical rename at each use site in this file. One shortcut would be using-aliases that map the old names onto the new types, which would leave the bodies untouched. I'm not doing that. The other callers in the solution, such as the controls and the main form, are switching to the new names directly, and aliases would leave this file as the only place still using the retired vocabulary. Not every Utc/UTC name moves, though. UTCFn, UtcEnums, UtcEAuth, UTCSeal, UTCert and UTCDriver keep their names, and I leave them alone. Renaming those would break the build in a different way. Local variable names such as uTCServices and utcs are only locals, so I keep them.

One change is not purely a type rename: the cache key string that the NORLERIA branch uses for the auth result. It is built from a prefix plus UC_KeyInfo.KeyID. I'm renaming that prefix to match the auth class, and it has to change identically in both the CacheUtil.Get and the CacheUtil.Set call, or the cache will never hit. Any entry stored under the old prefix would simply be missed and re-read from the key. That is probably harmless if CacheUtil is in-process only, but it is worth a quick look at where CacheUtil stores its data.

The control flow has to stay exactly as it is. For NORLERIA libraries the code logs out, disposes the library, then takes the cached value when present and leaves outslot null in that case. Otherwise it falls back to the cached p11slot, and then to GetSlot. When no slot is found it clears the stored PIN, sets res1 to "-1" and returns null. GetSeals still takes the PIN from UC_KeyInfo first and then from the key holder. SealFN still returns null when Result is null. I'm only touching identifiers and the cache prefix, so none of this should move.

The rest of the solution is part of the same change. The controls, the main form and the BLL layer are being moved to the new names, and the doc comments here that mention the key holder and the key class's GetPkcs11Slot should follow so they don't point at names that no longer exist. It still needs checking whether any serialized data or configuration embeds the old type names. SealFN round-trips through JSON, and if the serializer writes type information, the seal list could fail to deserialize.

For verification, the first check is that the whole solution builds. After that, a test should confirm that the NORLERIA auth path stores and reads back from the cache under the same key. It should also confirm that SealFN turns a result holding a seal list into a non-empty list of the renamed seal type. Finally, device detection should still populate the Ware with the VID, PID and the INI-derived CSP name.